The code that checks which tool family is active compares `Glob_var.app_evolution_tool_corrente` against bare numbers: 0 for TH, 1 for AHU, 2 for FH, 3 for not defined. These numbers are hard to read and easy to get wrong when they are spread across many files. Every such check should say by name which family it means.

In this file, two places decide whether to write the limit names by testing `Glob_var.app_evolution_tool_corrente == 1`. One is in the comparison path, where the column follows `unit_CF_of_tool`. The other loops over both unit pairs for the third grid. The literal 1 means AHU only by convention. The same convention is repeated in the loaders, the grid setup, the menu activation that assigns 0, 1 or 2, and the debug table code. In the menu code, 3 marks "not defined". Any one of these could drift from the others without anyone noticing.

I'm replacing each literal with the named constant in `Cts`: `EVOLUTION_TOOL_TH`, `EVOLUTION_TOOL_AHU`, `EVOLUTION_TOOL_FH`, and `TOOL_NOT_DEFINED`. A new enum would mean changing the field's type everywhere, so I'm not doing that. The constants have to keep the values 0, 1, 2 and 3 so that behaviour stays the same. That includes the `!= 3` guard before `Highlight_different_value`. A quick test should confirm that the AHU limit names still show up, and only when AHU is selected.